When a player switches between keyboard and gamepad, the HUD keeps showing the prompts for the previous device until something else changes the keybinds. Keybind labels should refresh as soon as the shown input device changes, so on-screen hints always match what the player is holding.

Right now KeybindVersion is an auto-property that only goes up in InvalidateCache. That method clears KeyLabelFormatter's cache, GamepadLabelCache and the formatted nudge labels. Consumers compare the version they stored against the current value and rebuild their text when it differs. Nothing ties that version to IsGamepadShown, so a device switch leaves both the caches and the consumers' text stale. Each consumer could watch IsGamepadShown itself, but then every one of them would need its own check. It is simpler to put the check inside the version getter. I keep a private _keybindVersion and a remembered _gamepadShown. The getter calls InvalidateCache whenever the remembered value differs from IsGamepadShown, so a device switch runs the same full invalidation as a keybind change.

InvalidateCache has to record the current device. Otherwise the getter would keep invalidating on every read. The remembered value starts false, so if the gamepad is shown when the version is first read, there is one extra bump, which does no harm. A test should check that toggling IsGamepadShown bumps the version exactly once, and that reading it again without a toggle leaves it unchanged. It should also check that the caches are cleared on a switch. Whether IsGamepadShown can be overridden in tests probably needs a look.